On the BOM Technology form (DORBEFEN_OBOMTech), the "Open All Operations For Component Report" context menu entry is not cleaned up after a right click. The cleanup looks for the bare base id "_MOBindAOFCR" under menu "1280". The entry is actually registered under an id derived from that base for the clicked row, so the check never matches and stale entries stay behind. Each right click should remove exactly the entry it created, so the next click starts clean.

The report entry is registered with the context menu manager using the base id "_MOBindAOFCR" and the uid callback AllOperationsForComponentReportBeOpenedMenuItemUid. That means the id that actually lands in menu "1280" comes from the callback for the clicked row, not from the literal. OnRightClickAfter still checks SubMenus.Exists and calls RemoveEx with the literal "_MOBindAOFCR". That id probably never exists, so nothing is removed and the dynamic entries pile up or go stale between clicks.

Rather than hardcode or rebuild the id format by hand, I'll call the same uid callback in OnRightClickAfter with eventInfo.CurrentForm and eventInfo. That way removal always uses whatever id was generated when the entry was added. I need to confirm the callback gives the same result after the click as it did when the menu was built, meaning it depends only on the form and event info and not on some state that changes in between. The call stays inside the existing try/catch, so if it throws, the exception is still swallowed and AfterRightClickEx still runs. The comments in the registration block and the handler should change to say the removed id is the one built for the clicked row. A test should right-click a row that produces the report entry and check that the row-specific id is gone from "1280" afterwards. It should also check that a right click where the entry was never added passes quietly.